The UI test that loads a background image through the open-file dialog reaches into Mono's FileDialog through private fields ("owner", "fileNameComboBox", "openSaveButton"). That ties the test to Mono's internal field names. It should instead drive the dialog the way a user does: type the file name into the dialog's name box and press Open.

At present the test waits for the dialog form and then uses reflection. It reads the form's non-public "owner" field to get the FileDialog. From that it takes the private "fileNameComboBox" and sets its Text, then takes the private "openSaveButton" and calls PerformClick. A rename of these fields inside Mono's Windows Forms breaks this. I'll look up the controls on the form itself with LINQ, so the file needs System.Linq. The name box is the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. The exact-type check probably keeps derived combo boxes on the form from matching. The button is the one whose Text is "Open".

This relies on the button label staying "Open" and on there being only one plain drop-down combo box. First() would throw if either lookup failed, which gives a clear failure. The test should still pin down that after choosing the file the ViewDevGroups background is 7 by 5.